The serializer's type registry only knows the model classes such as Order. The request and response messages defined alongside the transport code are never registered, so they cannot be written or read back. Every message exchanged with the server needs to round-trip.

The registry constructor takes the assembly that holds Order and walks its types. It adds each one that is a concrete, non-generic class in the TORLAFEN.Data namespace and is not nested private. Request and response classes live in the assembly of ObjectTypes itself, so that walk never reaches them. I'll chain that assembly's types onto the existing enumeration with LINQ's Concat rather than duplicate the loop body, so the same filter applies to both sources.

That filter still demands the namespace "TORLAFEN.Data", so the messages must be declared under that namespace; I still need to confirm that. If both types ever end up in one assembly, every type would be visited twice, and Add may reject the duplicate. Importing System.Linq also brings its extension methods alongside the TORLAFEN Tools helpers (Select, Distinct and similar), so I'll check this file for ambiguous calls. A test should write and read back a request or response through ObjectWriter and ObjectReader. It should also confirm that Order and Price still round-trip.